Two problems affect building material movement documents from indents.

First, detail rows get wrong serial numbers. Components of a second or later indent line start again at the same number as the first line's components, so numbers repeat. Components that are not taken still use up a number, so there are gaps. Every component row should get the next number in one unbroken sequence across all indent lines.

Second, the lookup query returns nothing when no document exists yet (DOCUMENTID is -1). A new document then has no rows to pick from, so it cannot be built.

The serial number for a component row is set to (ChildCount + 1) + j. Here j is the component's index inside its own indent line's IndentMaterialArray. Because only j is added, numbering starts over at ChildCount + 1 for every indent line. The loop only takes components whose TypeOfData is 0, but j also counts the ones it skips, so gaps appear. I plan to pre-increment ChildCount each time a component is actually taken and use that value. The first component still gets ChildCount + 1, which keeps the existing "fourth after three indent lines" behaviour, and each later one gets the next number. This changes ChildCount itself, so I still need to check whether any code after this loop reads ChildCount and expects it to equal the indent-line count.

In the query, the ID subquery only returns detail rows where documentid = @DOCUMENTID. It is comma cross joined into the FROM list. When @DOCUMENTID is -1 the subquery is empty, so the cross join empties the whole result. The OR terms in the WHERE clause are meant to cover this case, but they never get a chance to. I will make ID a LEFT OUTER JOIN matched on B.itemid and B.skuid. Rows then survive with null ID columns, and the OR terms can let them through.

The FROM clause now mixes explicit joins with comma joins, since muom uom stays comma joined after ID. An ON clause can only refer to tables in its own join chain, so I must confirm that B is part of the chain before ID. I also need to check every WHERE predicate on ID columns. Any that has no OR escape would drop the null rows again. Any existing B-to-ID matching in the WHERE clause probably becomes redundant, though it is harmless. If one item and SKU appears on several detail lines of a document, rows multiply just as they did under the cross join.

Tests should check three things. Serial numbers must run contiguously across several indent lines, with some components skipped. The query must return rows for DOCUMENTID -1. For an existing document, the query must return the same rows as before.